Tidy up the getter for OnReceivedTrigger on TriggerMessageStore. It currently builds a null pointer local and casts it just to pass "no arguments," and it copies the returned pointer into a second local before wrapping it. This is noise that hides what the call does. The getter should read plainly, and its behaviour, including returning null for a null native result, must not change.

Right now the getter declares `void* obj = null` and passes `(void**)obj` as the argument array to `il2cpp_runtime_invoke`. After the call it copies `ptr` into `intPtr` and builds the `Il2CppSystem.IObservable<TriggerMessage>` wrapper from that copy. Both locals are redundant. The cast local is just a roundabout null, and `intPtr` is always equal to `ptr`. I'm passing `null` straight to the argument parameter and wrapping `ptr` directly. I'm doing the same in the other trigger wrappers. There I drop unused `__thiz` and `__returnValue` bindings but keep the `Il2CppObjectBaseToPtrNotNull(this)` calls for their null-check side effect. I also replace the `(IntPtr*) 0` argument array in the interface getter with `null`.

Nothing observable should change. The same method pointer and receiver are used, and a zero argument array is still passed. The exception is still raised through `RaiseExceptionIfNecessary` before the result is inspected. A zero pointer still gives `null` rather than a wrapper around zero, so callers still must check before subscribing. A test should confirm the getter returns a usable observable for a live store and null when the native side returns nothing.